Client-to-server message IDs come from many different sources: byte casts of MessageC2S, ClPlayer.SentMessage, Networking.CmdToServer, MsgType, and even raw numbers. That makes the protocol hard to read and easy to break. The ATM deposit and withdraw requests should use the same single, consistent set of message identifiers as the rest of the client.

Today ATMMenu's Deposit and Withdraw cast MessageC2S.DepositRequest and MessageC2S.WithdrawRequest to byte before calling SendToServer. The amount is int.Parse of inputField.text, and the field is then reset to "0". Other senders use ClPlayer.SentMessage, Networking.CmdToServer, Barebones MsgType, or literals like 74, 75 and 0x48. Spread this way, two enums can drift apart or collide, and nobody can tell which values the server expects. I am moving every sender onto one MessageTypes set. Here that means MessageTypes.Deposit and MessageTypes.Withdraw with no cast, and I leave the parsing and the reset alone.

This only holds if MessageTypes values match what the server dispatches on. Deposit and Withdraw need to decode to the same handlers as before, and SendToServer must accept MessageTypes. A test should check that a deposit and a withdraw reach the server's ATM handlers with the right amount. MessageC2S probably has other users to migrate before it can go.